When a realtime pack item or pack user arrives, the receiving device matches pack rows only by the pack token. It ignores which project the message is for. If a device holds an older version of the pack, or has the same pack in another project, the item is duplicated across all those rows. It should land once, on the target project's latest pack row.

Today the item insert selects from zp_Projects_BravoVans with only BravoVanToken = $bravoVanToken. It inserts a row for every pack row carrying that token. That includes an older 0.9 row in the same project and the same pack attached to another project. The NOT EXISTS guard and the follow-up UPDATE also match by token alone, and the existing comment admits items are not limited to the project. The pack-user insert and its guard have the same problem. The fix is to join zp_Projects and require ProjectUserToken = $projectUserToken everywhere, passing that parameter. For items I also pick a single target with MAX(BravoVanID) among the project's rows, which I take to be the newest version. Users can keep the join-only scoping. The comment on the update needs rewording.

For the test, before the laptop's round I insert two extra pack rows with the same token at version 0.9. One goes into the attached project and one into ProjectID + 1. After the round, zp_Projects_BravoVans_Items should hold exactly one row in total, and the existing lock and item assertions should still pass.